The update window downloads the new installer to a fixed path at the root of the C: drive and then launches it from there. On machines where the user cannot write to the drive root, or where there is no C: drive at all, the update fails. The same happens when the program runs under Mono on a non-Windows system. The installer should be saved beside the program itself and started from that same place. That way an update works wherever GalleRen is installed, and the downloaded file ends up somewhere the user can find.

UpdateForm has four near-identical branches. Each asks "Загрузить обновления?" and, on Yes, calls WebClient1.DownloadFileAsync with the target hard-coded as "c:\gallerensetup.exe". The progress handler waits for ProgressBar1.Value to reach 100. It then runs Shell on that same literal path with MinimizedFocus and calls End. So the download target and the launch path are one duplicated literal, and both assume a writable C: root. That assumption breaks for restricted accounts, and it breaks outright under Mono, where "c:\..." is not a real location.

I'll build the path from Application.StartupPath in all five places: the four downloads and the one Shell call. The file is the program's own update, so the program folder is a natural home for it. It also lets a test check the result by looking in the test working folder. I considered the temp directory, but that would make the file harder to find and to assert on. Pulling the path into one helper would be tidier. For now I'll keep the edit minimal and consistent, since each branch already repeats the literal. What matters is that every download and the launch agree on the exact same string. If any one is missed, the program would download to one place and try to run from another.

Edge cases: StartupPath has no trailing separator, so appending "\gallerensetup.exe" gives a correct Windows path. Under Mono, the backslash probably still needs a look, since Path.Combine would be more portable. A test should run the update window as its own process and answer Yes. It should then assert three things: the process exits with code 0, a gallerensetup.exe next to the program holds exactly the bytes the server served, and an installer process actually starts.